The edit-state enum in the v65 data objects goes by several sets of names. This local-file writer uses NULL_REC, NOT_EDITED, EDIT_MODIFY, EDIT_DELETE and DELETE. Other modules use names like Unchanged, NewCreate, Empty, Import, Added or NoChange for what should be the same states. Reading the write-preparation code next to the address utilities means translating between vocabularies, and it is easy to mistake which state a record is in. This writer should use the same single set of edit-state names as the rest of the code, and behave exactly as it does today.

This writer prepares a device for saving to a local file. It first creates forced boxes for abbreviations and program keys whose send mode is "Box" and which have no BoxID. That pass only looks at entries flagged NULL_REC or NOT_EDITED. It then walks each address collection. NULL_REC and NOT_EDITED become EDIT_MODIFY. EDIT_DELETE entries become blank objects flagged DELETE that keep only their key: AbbrNo, GroupAbbrNo, KeyNo or Index. The subject, content, prefix and suffix lists are cleared in place instead of being replaced. Users, tracks and authentication servers follow the same pattern. Deleted users are removed, NOT_EDITED users get a private box, and server entries are rewritten with IsEntryInfo set.

The logic is fine. The problem is vocabulary. Other files name the same states differently. One helper resets Delete to Unchanged. The program-key utility counts Existence, NewCreate and Change, and the group utility counts Modified, Added and NoChange. I am moving everything to one set: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. In this file the mapping is NULL_REC to Appended, NOT_EDITED to Registered, EDIT_MODIFY to Modified, EDIT_DELETE to Deleted, and DELETE to NotRegistered. The last two need care. DELETE here is the blank replacement record, which is the not-registered state. The user's pending delete is EDIT_DELETE, and that becomes Deleted. Swapping those would silently change what gets written.

I considered leaving the old names as aliases in the enum so this file could stay as it is. That would keep the confusion the cleanup is meant to end, and new code would keep picking whichever name it sees nearby. So I am renaming at the use sites, in every file that touches the enum. Before relying on this, I need to confirm in the enum definition that each new name has the same underlying value as the old one it replaces. This file compares and assigns by name, but anything serialized or compared numerically depends on those values.

The comments matter as much as the code here, because several describe ordering rules in terms of flags. The forced-box loop must run before the loop that turns the pre-existing flags into Modified. The private-box loop applies only to Registered users and must run before they become Modified. The blank-record comment names the flag it sets. All of these have to use the new names, or they will contradict the code beside them. The Hashtable duplicate-key note and the reason for iterating backward do not depend on flag names, so they stay as they are.

Beyond this file, every other reference to the old names has to move at the same time, or the build breaks. That includes the import helper, the program-key and group-abbreviation utilities, and probably the GUI and other plugin code. The Case Else branches here stay empty, so any flag outside the listed ones still passes through untouched. That includes the error states.

A test should save a device that holds one entry in each state for abbreviations, groups, program keys, page names, the four setting lists, users, tracks and servers. It should check three things. Appended and Registered entries come out as Modified. Deleted entries come out as blank NotRegistered records that keep only their key, or are cleared in place for the setting lists. Forced and private boxes are still created only for the pre-conversion states. The written file should match what the current code produces byte for byte.